In the formula editor, the "less than or equal" button for the expression box and the "plus" button for the text box put the symbol in the wrong spot when the box starts with spaces. The text gets trimmed first, so the symbol lands to the right of the caret, shifted by the number of leading spaces. It should go exactly where the caret is.

Right now btn_LessThan_Click and btn_Plus_Click take the caret position as SelectionStart, capped at the trimmed text length. They then rebuild the text from the trimmed string: the part before pos, then the button's text, then the rest. The caret index belongs to the untrimmed text, but it is applied to the trimmed one. So each leading space moves the insertion one character to the right. The cap only stops Substring from throwing when the caret index is beyond the trimmed text length.

I will keep the trim-and-rebuild approach rather than insert into the raw text. The stored value is meant to come out trimmed, and the rest of the handler is built around that. To map the caret into trimmed coordinates, I subtract the leading whitespace count, which is Text.Length minus TrimStart().Length, before capping. A caret inside the leading spaces would then go negative, so I clamp it at zero. The symbol lands at the start, which matches where the caret visually sits. A caret in trailing spaces still caps to the end.

Sibling button handlers probably share the same pattern and need a look. Tests should cover leading spaces, a caret inside them, trailing spaces, and an empty box.